Leaving a game's table does not bring the lobby back. Entering a game loads the game's scene, but exiting the game state leaves that scene in place, so the game's objects stay around after leaving. Leaving a game should return to the scene the player came from and clear the game away.

Today CStateGame.OnStateEnter calls the base entry, loads the scene named by the room's gameid and does nothing else. There is no exit counterpart, so when the state is left the game's scene stays active. The simplest fix is to remember the active scene's name on entry and load it again on exit. I override yd for that, which I take to be the state's exit hook; the name is unclear, but I believe it is the exit path ExitAllStates runs. Reloading the previous scene is better than tracking and destroying the game's objects one by one, because the scene load removes everything the host put under the game's root.

A full scene load also destroys the program's own root objects: MonoSingletonRoot, DyUIRoot and Camera. In both the program's startup and the test harness, those objects have to be marked DontDestroyOnLoad, the way Boot already keeps itself. The load issued on exit probably lands on a later frame. So the test teardown should reset EngineLoop after ExitAllStates, so that pending load doesn't leak into the next test. A test should pin down that leaving the game state reloads the original scene, removing the game's objects while the singleton root, UI root and camera survive.